The daily reward panel stays shut for a returning player on the same day number a month after they last claimed it. The "already started today" flag is keyed only by the day of the month, so last month's false carries over. Separately, passing a level does not mark it passed in memory, so the in-memory list disagrees with what is saved.

Right now readEveryDayFirstStart reads a PlayerPrefs int keyed by EveryDayFirstStart_Name plus DateTime.Now.Day, and a missing key reads true. A false saved on the 5th is still there on next month's 5th, so the first start of that day reads as already started and the panel never opens. I could key it by the full date, but that leaves a new key behind every day. Instead I keep the per-day key and also treat the day as a first start whenever the LastDayLanding_Name string is not today's yyyyMMdd. A stale false then counts only when the last landing saved is today. A missing landing reads as the empty string, which also counts as a first start. The comment on the key needs to say this.

In saveLevelPassed the array entry is set to false while the pref is saved as 1. The in-memory value should be true. A test should save a landing dated a month ago and check that the panel (Collider) is active on start.